Generating the prior-notice (aviso prévio) event fails when the prior-notice date is null in the record. That is exactly the case that should fall through to the cancellation branch. It can also fail when the date comes back as a non-string value. The form should pick the inclusion branch when a prior-notice date is present, pick the cancellation branch when only a cancellation date is present, and not error out when either field is null.

The branch choice in f77EsoAvisoPrevio tests `Not IsNull6(rs.Fields("dtAvisoPrevio").Value) And rs.Fields("dtAvisoPrevio").Value <> ""`, and the `ElseIf` runs the same test on dtCancAvisoPrevio. VB's `And` does not short-circuit, so the comparison with "" still runs when the field is null. Comparing a DBNull object with a string through late binding probably throws. The comment above the block says the cancellation path is meant for exactly the case where the notice date is null or empty, so the failure hits that path head-on. If the provider returns the field as a Date or a number, the `<> ""` comparison probably also tries to turn "" into that type and fails.

Switching to `AndAlso` would fix the null case, but it would leave the second problem in place when the value is not a string. I'll append `& ""` to each field value before comparing instead. VB concatenation probably turns DBNull and Nothing into an empty string, and it turns dates or numbers into their text form, so the comparison becomes a plain string test whatever the field holds. The `IsNull6` guard stays as it is. The assignments inside each branch already use `If(IsNull6(...), Empty6, ...)`, which evaluates only the chosen operand, so they need no change. A test should cover three records: notice date null with a cancellation date (cancellation chosen, no exception), notice date set (inclusion chosen), and both null (neither branch taken).